The test for demand positions of a time-based order should check catalogue membership, not just article numbers. Today the expected values ("HK-22-600", "KONS-HK") pass only while the catalogue part of the combined key is empty. The expected values should include the real catalogue, "GHND".

The test builds a key for each position returned by clsFunctions.getBedarfsPositionen(oBM.ID) as Katalog & ArtNr, then compares it to fixed strings. The current expectations are bare article numbers. That can only match if Katalog is empty, so either the positions lose their catalogue somewhere along the way, or the test never cared about it. The catalogue is probably meant to flow from the LV positions into the demand records. With it in place, each key becomes "GHND" followed by the article number. I'll change the three expected keys to "GHNDHK-22-600" twice and "GHNDKONS-HK".

I'm keeping the concatenated form rather than adding a separate assertion on Katalog, so the check stays one line and still pins down both parts together. The Bedarf values (3, 6, 72) and the LVPos check on the second entry stay the same; only the identity changes. The code that fills Katalog when the positions are created probably needs a look too. If it still writes an empty catalogue, this test should now fail until that is fixed.